The Vaisala DMT1xx reader no longer fits the reworked `Physics` unit enumeration. It still uses short unit names such as `C`, `Bar`, `Pascal`, `Psi`, `LiterPerMinute` and `GramPerLiter`. It files ppmv and the status value under the `Humidity` category, even though a ppmv reading is really a dimensionless ratio. It also imports several converter namespaces and unrelated ones that it no longer needs. The reader should use the descriptive `Physics.UnitE` names throughout, both for its channels and for its unit menu, and drop the stale imports. That keeps it consistent with the other instruments being moved to the same scheme.

The DMT1xx reader registers one main channel, FP_DP, in Celsius. It then adds extra measurement channels: Tdfstd in Celsius, PPMV in parts per million under `Physics.CategoryE.Humidity`, SensorP in bar, and Status under `Humidity` with `UnitE.None`. Further down it builds the settings navigation tree. That tree has unit submenus for pressure, flow, temperature and absolute humidity, and each `NaviItem` carries a `Physics.UnitE` value that goes with `OnUnitChanged`. All of these still use the old short unit names. Other readers, such as the virtual STS system, the Fensor HG101 and the Sonimix, are being moved to names like `PressureInPascal`, `TemperatureInCelsius` and `DimensionlessInPPM`. This file therefore has to move to the same names.

The mapping is mostly mechanical. Temperature becomes `TemperatureInCelsius`, `TemperatureInKelvin` and `TemperatureInFahrenheit`. Pressure becomes `PressureInPascal`, `PressureInHectoPascal`, `PressureInMilliBar` and `PressureInBar`. Flow becomes `FlowInLitersPerMinute` and `FlowInLitersPerHour`. Absolute humidity becomes the three `AbsHumidityIn…` members. The one mapping I need to check is PSI: the matching member is `PressureInPsia`. That is absolute psi, while the menu label still reads "PSI". The DMT1xx reports sensor pressure as absolute, so I think that is the right choice. The label stays as it is so that users see no change.

The category changes need more thought than the renames. PPMV is a volume mixing ratio, so it belongs under `Dimensionless` with `DimensionlessInPPM`, the same choice the Sonimix mix channels get. Status is not a physical quantity at all. Leaving it under `Humidity` with `None` was always a stretch, so it becomes `Dimensionless` with `DimensionlessWithNoFactor`. The other route would be to keep these two under `Humidity` and only rename the units. That would pair a humidity category with a dimensionless unit, so I will not do that.

Some things stay the same. I keep the channel keys, the `OwnerInfo`, the 1d factor, the `MeasuredValue` type and the `false, ""` arguments. The comment above the channels says the keys must match those used in DoAdditionalWork, so the keys must not change. One edge case is any stored user unit preference kept as an enum name or an integer. It probably needs a look, because old names like `C` will not resolve any more. That persistence code lives outside this file.

The imports are part of the same cleanup. The DRASATIX `TemperatureK` converters namespace and the `EldeTra.MVVM.Basic.Converters.*` namespaces (Temperature, Flow, Null, DewPoint, Humidity, Pressure) are imported here. So are `FieldTester.Test` and `EldeTra.lib.Factory`. I expect they are not needed after the rename, and some of those converter namespaces may be going away in this rework. I drop them and let the compiler confirm that nothing still resolves through them. `DRASATIX.WPF.Tools.Physics`, `PCLTools.Navigation` and the others stay.

For tests, I want to pin down that every channel the reader registers carries the expected category and unit pair, especially PPMV as `Dimensionless`/`DimensionlessInPPM` and Status as `Dimensionless`/`DimensionlessWithNoFactor`. The tests should also check that each unit menu item maps its label to the intended `UnitE` member, with "PSI" mapping to `PressureInPsia`. Beyond that, a clean build of the solution is the main proof that no old enum names are left anywhere.